The master-data screens decide which name column to show, and which language an error message uses, by comparing the current UI language with the language enum. They refer to English (and in one screen to Thai) under names that do not match one consistent pair, Thai and EnglishUS. As a result, English users may not get the English name columns or English messages. Every screen should use the same names so English works everywhere.

In this file the form sets gridColumn_MP_EMPName.Visible by comparing PxResource.Language with PxResource.Languages.English, while the Thai column compares against Languages.Thai. The same English check also sits in two else-if branches of the group-move handler. The first picks the English message when a group is dropped under a different root. The second picks it when the move would go over the level limit of 6. One other screen refers to the languages as Thai_TH and English_US. So the project has no single spelling for these values, and English is probably meant to be EnglishUS. I will switch all three checks here to Languages.EnglishUS and leave the Thai checks alone. I could add an alias member to the enum instead, but that keeps two names for one language and invites the same drift again. It also risks equality checks that disagree with whatever value the resource layer really stores.

This is a sweep, not a single-file fix. The SP, CT, IE, ST and BH list and lookup forms need the same swap in their column visibility, FieldName and DisplayMember choices. The MP/UM view also needs Thai_TH and English_US replaced with Thai and EnglishUS. I still need to search the rest of the solution for any remaining English, English_US or Thai_TH references. A test should set the language to EnglishUS and check that gridColumn_MP_EMPName is visible and gridColumn_MP_TMPName is not. It should also check that both invalid moves give the English message text. A Thai run should give the reverse.